The ElreVia platform libraries this code builds against now publish their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Every CoE parameter editor and device-config source still imports the old namespace, so nothing compiles. All references need to resolve against the new namespace, with no change in behaviour.

This file's using block imports _3S.ElreVia.Core, Core.LanguageModel, Core.Objects, Core.Messages, DeviceEditor and DeviceObject. The same root shows up in many sibling files, and in some of them inside fully qualified names. Examples are the catch on _3S.ElreVia.Core.Components.TypeNotFoundException and the local variable typed _3S.ElreVia.Core.LanguageModel.Operator in CanConvert2Integer, including its comparison against Operator.Negative. The sub-namespaces under the root keep their names. Only the root prefix changes to PELTELOR.

I'll swap the prefix everywhere and keep each file's existing import order and style. I considered a global using alias instead, but a rename keeps the fully qualified references readable and avoids hidden indirection. I need to sweep the rest of the project for leftover "_3S." occurrences, including qualified names in code bodies, XAML and config. I also need to check that the project's assembly references point at the renamed libraries. A clean build with no unresolved type errors is the main check. Existing tests around integer and real literal validation should still pass unchanged, because the Operator enum is used the same way.